Moving a record up or down in the psn_a1 ordering misbehaves. Pressing "move up" or "move down" can swap the record with an unrelated record from a different group that happens to hold the neighbouring sort number. Instead, the swap should happen only within the record's own group, meaning the same psn_a1_20, psn_a1_30 and psn_a1_35. At the first or last position of a group, the record should stay put and not jump into another group. The key value written when inserting a PSN_A1 row with only PSN_A1_20 and PSN_A1_100 also needs correcting.

Today the reorder branch reads the current sort value from msSty.str90. When msSty.str130 is "0" it moves the record up; otherwise it moves it down. To find the neighbour, it runs "select psn_a1_10 from psn_a1 where psn_a1_90 = str90 ∓ 1". That filter covers only the sort column. Sort numbers probably restart in each group, so the query can return a row from any group, and ExecuteScalar takes whichever comes first. That is the cause of the cross-group swaps.

I want to keep the single-scalar shape so the code after it, the null check and the swap, stays untouched. So I self-join psn_a1. Alias b is the record being moved, found by psn_a1_10 = msSty.str10. Alias a is the candidate neighbour, required to match b on psn_a1_30, psn_a1_35 and psn_a1_20 and to have the adjacent psn_a1_90. I could instead pass the three group values in from the caller, but msSty may not carry them reliably. The join reads them from the database row itself. str10 is concatenated without quotes, just as the existing code treats these ids as numeric. At the top or bottom of a group the query returns nothing, so obj is null and the existing null check skips the swap.

In the insert branch that writes only PSN_A1_10, PSN_A1_20 and PSN_A1_100, the id becomes the literal 1 instead of maxNo. I still need to check the condition guarding that branch, to confirm a fixed id there cannot collide with an existing PSN_A1_10. A test should place two groups with overlapping psn_a1_90 values side by side. It should confirm that moving up or down swaps only within the same group, and that the ends of a group are no-ops.